Weather spells stop syncing between players after leaving a world and joining or hosting another one in the same game session. The weather RPC should be registered again whenever a fresh routed RPC system appears, so that weather casts keep propagating after reconnects.

Right now EnsureRpc registers the weather handler on ZRoutedRpc.instance and sets a static _rpcRegistered flag, and from then on returns early for the rest of the process. When the player disconnects and connects again, the game probably creates a new routed RPC instance. That new object has no handler for MT_Magic_WeatherRpc, but the flag still says "done", so the handler is never registered again. Incoming weather calls then go nowhere.

I could reset the flag on disconnect. That would mean hooking a shutdown path I would have to find and trust. The simpler fix is to remember which instance I registered on, and register again when ZRoutedRpc.instance is a different object. The null guard stays as it is. A test should connect, cast, reconnect with a new instance, and confirm OnWeatherReceived still fires. It should also confirm that repeated calls on the same instance do not register twice.